The lab example host can only open a lab or show a saved result. There is no quick way to open the DHCP client table of access point AP1 against the database as it stands. Someone checking that table has to go through the whole simulator. I want a command-line argument, dhcpclients, that opens that table directly.

Main opens the Jet connection to CCST-Networking.mdb beside the program. It sets expfilepath to lab1.exp, and if there is a first argument it takes it as the name of a saved configuration in Simures. So any argument today is read as a file name. I'll check for the literal dhcpclients before that happens and branch early. Then "dhcpclients" never reaches the saved-result path, and the existing lab and .con behaviour stays as it is. In that branch I set deviceused to "AP1", since the table probably reads its rows by that device name. I also set blncheckisformopen to True, which the forms probably consult the way they do when opened from inside the simulator. Then I run DhcpClientTableForm as the application's form, close the connection when it returns, and return. I leave the database untouched, so the table shows whatever it holds.

One edge case is an empty argument list, which still falls through to lab1.exp. The comparison is case-sensitive, so "DhcpClients" would still be taken as a file name. A test should pin down that the argument opens the table for AP1 without writing to the database.